Buttons built by the scene helpers stop working once their object is cloned. A clone of a prefab, such as a seat or a room cell, has a Button that the user cannot press: the host reports it as "not a wired button", or the click reaches the prefab's component and not the clone's. Each clone's button should press like any other and call the method on its own copy of the target component.

Right now SceneKit.Button records each click in a static dictionary keyed by the Button, as a closure over the target, method name and argument. Click looks the button up there and invokes the closure. A clone made from a prefab gets a new Button instance that was never added, so Click returns false. Even if I copied the entry, the closure would still point at the prefab's target, not the clone's. The wiring lives beside the object instead of on it, and that is the root of the problem.

I'll move the wiring onto the button's GameObject as a small MonoBehaviour with public target, method and arg fields. Click then reads that component and runs the same reflection as before: the first public method with that name taking zero or one parameter, depending on whether arg is null. A Component field inside the cloned hierarchy should be remapped to the clone's copy when the object is instantiated. The arg field is a plain object, so I still need to check that the cloner carries it over. A null button, or a button without the component, still returns false.

With buttons now usable on clones, the seat and cell buttons can be wired, and the "press OBJECT METHOD" form in the host can probably go. The tests that depend on it need rewriting. A test should clone a prefab that has a wired button, press the clone's button, and assert that the clone's component gets the call and the prefab's does not.